Several scene test classes (J27, J34, J36, J37, J39, J46) each carry their own private copy of the same input helpers: one that taps the A button for a frame, and one that holds the left stick forward for a while. The copies have already drifted. Some walk helpers settle for an extra 0.1 s after releasing the stick and some do not. Every new test class adds another copy. I want these input steps available once, to every scene test, with the existing tests keeping their current timing. Then writing a new test does not mean pasting boilerplate, and a fix to input handling lands everywhere.

In J37 the class defines its own Walk(float seconds). It sets manager.controlLayer.ControlStickLeft to (0, 1), runs StandIn for the given seconds, zeroes the stick, then runs another 0.1 s. PressA calls pushButtonA, steps one frame, calls releaseButtonA and steps again. J36 has the identical pair. J34's Walk has no trailing settle, and MenuEventRig.Walk in J46 has none either and reads the control layer from AbstractionGameManager.Instance. J27 and J39 have the same PressA body. The duplication exists because no shared helper existed, so each class grew its own.

I'm moving these into the shared Scene base class. Walk takes an optional settle time, so callers that relied on the trailing 0.1 s say so with Walk(0.5f, 0.1f), and callers like J34 and J46 keep the plain Walk(seconds). Baking the settle in would silently change timing for the classes that never had it. Leaving it out would shift J36's and J37's tests. An explicit second argument keeps every existing call's timing identical. For the button I'm using Press("A") with a name rather than a PressA per button, so other buttons can later go through the same path without more methods. The base implementation has to keep the exact push, step, release, step sequence, because assertions like J39's, which look at the animator trigger right after the press, depend on it. It should also read the control layer through AbstractionGameManager.Instance, as MenuEventRig did, so it works whether or not a subclass has a manager field.

Every class that had local copies has to drop them and switch its call sites, or the local definitions would hide the base ones. That covers J37's Boot and its two load tests, J36's Boot and its contact test, J46's call through MenuEventRig, and every PressA call in J27, J34, J36, J37 and J39. J34's Boot can also move onto a shared Room builder, which probably lives in the same base.

No new test is needed. The existing tests are the check: if any of them fails, the helper's timing or frame stepping diverged. J37's blackout timing after the 2.2 s run and J36's contact dialogue are the most sensitive to the extra 0.1 s.